The filter button prefab on ElementsFilterMediator is a plain GameObject field. Any object can be assigned in the inspector, and a wrong prefab only shows up at runtime when GetComponent returns null in AddButton. The field should accept only prefabs that carry the button mediator.

Right now mButtonPrefab is a GameObject. AddButton passes it to NGUITools.AddChild and then calls GetComponent<ElementsFilterButtonMediator>() on the clone. If someone assigns a prefab without that component, button comes back null. The next line, setting button.group, then throws a null reference during setup. Nothing in the inspector prevents the mistake. I'll type the serialized field as ElementsFilterButtonMediator, so Unity only accepts prefabs that have that component.

AddChild still takes a GameObject, so I pass mButtonPrefab.gameObject and keep the GetComponent call on the clone. That is the smallest edit and leaves the rest of AddButton as it is. Existing scene and prefab references will probably carry over, because Unity resolves the component on the referenced GameObject. I still need to check that each ElementsFilterMediator instance keeps its assignment and does not come up empty.

A test should confirm that AddButton creates a child with a non-null mediator whose group and icon are set.